MoveEntity commits a move even when some of its steps fail. At the moment, one step that reports success is enough for the transaction to commit, even if other steps report failure. A move can therefore be saved half-done: the entry log can say an entity moved while its entry info or deposits did not. The move should commit only when every step it runs reports success. Otherwise it should go through the existing failure handling and leave nothing behind, including no MoveListEntryLog rows. This matters because a partial move leaves the configuration and its history out of step.

In MoveEntity, isSuccess starts out false and each step ORs its result into it. The steps are AddMoveLog (through MoveId > 0), FlagMoveLogAsRestored, each AddMoveListEntryLog, MoveEntryInfo and MoveListEntryDeposits. The check before transaction.Commit() then asks only whether any step returned true. The comment there even says so: one success is enough to commit even if others failed. On a restore of a group entry where MoveEntryInfo moves nothing and returns false, the deposit and log steps still return true, and the move commits with a MoveListEntryLog row for an entry that never moved.

The fix is to reverse the accumulation. isSuccess starts at true and every |= becomes &=, so the result is the AND of every step that ran, and I'll reword the comment to match. I'm keeping the accumulate-then-check shape rather than switching to && or returning early on the first false. In C#, &= on bools does not short-circuit, so every step still runs in the same order with the same side effects as now. Only the commit decision changes, and the existing failure branch still decides what happens next. I still need to look at that branch. The test expects an exception and no stored row, so it probably rolls back and throws.

Starting at true has one consequence. A path that runs no step at all would now commit instead of failing. Every branch I can reach appears to call at least one step, but that is worth a look. MoveId > 0 still stands for AddMoveLog's success. The restore path still depends on an existing MoveId, because FlagMoveLogAsRestored must return true for the move to commit.

The test should cover both outcomes. First, an ordinary merchant move in which every step succeeds should return its MoveId and store a MoveListEntryLog row keyed by the merchant id. Second, a restore of a MerchantGroup entry whose id matches nothing should throw and leave no MoveListEntryLog row for that ListEntryId. That log table is checked by ListEntryId and not by its own id column, so the Database.Stored helper needs an optional column name that defaults to the table name plus "Id". The helper reads the database file through a fresh load, so it sees only what was really committed.